After Chintu slides or rolls, he never goes back to running. The pose stays on the low animation and the hitbox stays at the short slide height. After a slide or roll finishes, the character should return to the run pose and the RUNNING state, with the full-height hitbox restored.

Right now the test scene gives each low animation (chintu_sliding, Chintu_Scooterslide, chintu_Roll) a single event, SwitchToCircleColldier, at the start. Each run animation gets SwitchToCapsuleColldier. Nothing on the low clips moves the player back to running, so after sliding the pose stays "chintu_sliding" and the hitbox stays at 1.06 in y. The real game probably fires an EnableRunning animation event near the end of the slide clip. The scene helper can only attach events at the start, so it cannot express that.

I'll give SetEvents an explicit time argument and pass 0f at every existing call site, including the coin's DestroyCoin. The low clips also get EnableRunning at 0.75f. The helper itself and the event dispatch still need a look to make sure a timed event fires once the clip reaches that point. In the test, after the slide I'll wait up to 1s for the pose to become "chintu_run", then assert PlayerState.RUNNING and a hitbox height of 2.74. After the roll lands I'll check the same pose and height.